In DlgZmeny, the update that strips a leading "19" from rci for kpv=3 rows checks the length of ico when it should check rci. Because of this, the wrong rows are selected and some rci values are not converted as intended. The filter should test rci itself.

The statement builds an update on the table named by G_IKNtext plus "vl". It sets rci to convert(int, substring(LTrim(RTrim(Str(rci))),3,12)), which drops the first two characters. The where clause is meant to limit this to kpv=3 rows whose rci is eight characters long and starts with '19'. However, the length test is applied to ico, which is probably a copy-paste slip. As written, it matches rows by the length of a different column. An rci with another length that happens to start with '19' could be truncated, and an eight-character rci next to an ico of a different length is skipped.

The smallest fix is to change len(ico) to len(rci) and leave the rest of the statement and the Commit/Rollback handling alone. One thing to check: rci is numeric here, so len(rci) relies on the server converting it to a string. If that conversion pads or otherwise differs, using len(LTrim(RTrim(Str(rci)))) would be more consistent with the prefix check. A test should confirm that an eight-digit 19xxxxxx value becomes six digits, and that values of other lengths or with other prefixes stay unchanged.